The ReportETL entry point has misspelled local and parameter names. The log directory variable is spelled "LogDirectryName", and the error-log parameter of LogFinally is "errrLogName", which is also misspelled in its XML doc comment. Both make the log and error-file handling harder to read and search. The same kind of cleanup is happening in other parts of the code. I want these names spelled correctly, with the log directory local in camelCase. Behaviour must stay exactly the same: the same log file path, the same fixed error log path, and the same delete-then-move of the log on failure.

Main reads Properties.Settings.Default.LogDir into a local named LogDirectryName. If the setting is non-empty, the local is normalised with Path.GetFullPath, but the log file path is built from the raw setting and not from the normalised local. If the setting is empty, the local comes from BomETLConfigure.GetBFDLogsDir() and the log path is built from it. Either way, the error log path is that local combined with "ReportETL_Error.log". LogFinally takes logFileName and errrLogName. On failure it deletes an existing error file, then moves the run's log onto the error file name.

The problem is only in the names. "Directry" and "errr" are typos, and the local's PascalCase does not match normal C# local naming. I am renaming the local to logDirectoryName and the parameter to errorLogName, and updating every use and the param tag in the doc comment. I am leaving LogFileName, ErrorLogName and LogFileFullPath as they are, even though they are also PascalCase locals. That keeps this step to fixing misspellings plus the one identifier I am already touching. The neighbouring renames, requiredTables, summaryItem, commandLine, paramRegex and match, follow the same idea.

I am not fixing the mismatch where LogFileFullPath uses the raw LogDir setting while ErrorLogFullPath uses the full path. That would change behaviour, and this work is meant to be a rename only. If it matters, it should be looked at separately. The parameter rename also does not affect callers: they pass arguments by position unless something uses a named argument "errrLogName:". That is probably not the case, but a search for it is cheap, and any hit would need updating.

No test can tell the old names from the new ones, so the check is that the project still compiles and behaves the same. If there is a test around the end-of-run log handling, it should still show that a failed run replaces any existing ReportETL_Error.log with the current log. It should also show that the error file sits in the resolved log directory in both the configured and the default cases.